Text and combo boxes inside edit fields sometimes end up far too narrow to type in once a sheet is shown. On Р11001 Лист Е the director's surname box after pressing Добавить is affected, and so is the e-mail box on Р21001 Лист Б. Each field's box should always come out at its intended width, or at the field's width less a small margin when the field is narrower. This should hold however the field was resized before it appeared, so that users can actually enter data on every sheet.

Today a field's box is created by Place, which gives it a fixed width and adds it to the owner as the front child. The box is then anchored left and right, so its width follows the field only as a kept distance to the right edge. VxEditStringSpr does not even use Place: it builds its combo at a fixed location and size and adds it by hand. When a field is laid out at some other size before it is finally shown, which probably happens when a list adds a new row or a tab page is first selected, the anchor preserves a right-edge distance taken from that earlier size. The box can then collapse to a sliver or grow past the field. VxEditBase_Resize seems to intend a width of the field less 2 px, but the anchor undoes that.

Rather than fight anchoring case by case, I will have Place remember the box and its placed width. VxEditField then overrides OnLayout and, after base layout, sets the width to the smaller of the placed width and the field's width minus the box's left minus 2, floored at 0. That makes the result independent of whatever distance the anchor happened to keep. Some derived controls size their box themselves, in their designer code. To leave those alone, I treat a box whose current width is neither my last fitted value nor the new fit as owned by the derived control, and I stop tracking it. VxEditStringSpr switches to Place with width 300 and keeps its name, its height of 24 and its right anchor, so it gets the same treatment.

A test should open the main form, show it and create Р11001. It should select the sheet holding the director list, press bAddList, and assert the surname text box width lies between 100 and 300. It should do the same for the e-mail box on Р21001's applicant sheet.